Map tiles sometimes draw the wrong image. On tilesheets that are not square, the tile picked comes from the wrong row. The damaged-tile variant is also applied to tiles that do not come from the map grid. Every tile should show its intended graphic, with damage shown only on real map tiles.

In the tile-drawing loops, the source cell in the sheet is found as srcx = usetile % tex.numTilesX and srcy = usetile / tex.numTilesY. For a row-major sheet, the row index must divide by the number of tiles per row, which is numTilesX. The current code only works when the sheet happens to be square. The same wrong division appears in a second drawing routine further down, so I fix both. Otherwise one layer stays off.

The damage offset (adding 36 * 4 when GetDamage is nonzero) runs after the if/else. That means it also changes a usetile picked by the other branch, which is not a GetTile lookup. I move it inside the else, so only tiles read with GetTile at that coordinate pick up the damaged variant. A test should render a damaged cell and an undamaged cell on a sheet whose width and height in tiles differ, and check the source rectangles.